Gantt bars whose style is on the first bar row are handled as if rows start at 1. A style on row 0 does not add a row to the task's height, and the print path never draws row 0, so such bars are probably dropped. Bar rows should count from 0 everywhere: the row count, the printed rows, and the screen drawing all need to agree. The tests should check this 0-based rule.

Today the code treats `Style_Row` as 1-based. The row-height code takes `Math.Max(rows, bar.Style_Row)`, so a matching style on row 0 adds no row at all. The print gantt loop runs `r` from 1 and offsets each row by `(r - 1) * RowHeight`, so it never asks `DrawTask.DrawBar` for row 0. The bar styles probably hold their row as 0-based, which is why row-0 bars go missing. I will treat rows as 0-based throughout rather than shift each style's row by one when it is read. That keeps the stored value as it is. The row count becomes `Style_Row + 1`. The print loop starts at 0, places row `r` at `r * RowHeight`, and stops once `(r + 1) * RowHeight` no longer fits in the row height. Any other caller that passes a row number to `DrawBar`, or compares against `Style_Row`, still needs a look to make sure it agrees.

In this test file, `StyleFor` currently picks styles with `Style_Row == 1`, and the three `DrawBar` calls for the task, milestone and summary pass row 1. Both move to row 0. The test should then pin that the first-row styles draw as before. The task should give a full bar in its style's middle colour from start to finish, and the milestone and summary bars should follow their own styles. This shows row 0 is now the first drawn row, not one that is skipped.